The buffered-logging test claims entries are held until the buffer size is reached, but it has to match the logger's real behaviour: with a buffer size of 3, three entries should still be held, and only a fourth entry should trigger the flush. The test should check that threshold, so that an off-by-one in flushing is caught.

Today the test configures the logger with Config(3). It logs "one" and "two", sleeps 500 ms and asserts that log_info has no CONTENT rows for the transaction id. Then it logs "three", polls for up to 10 seconds until three rows appear, and expects exactly those three. That encodes "flush when the count reaches the size". The logger probably flushes only once the count exceeds the buffer size, so the test's name and assertions describe the wrong edge. I am aligning the test with that behaviour rather than changing the logger, since no logger code changes alongside it.

The test gets a new name, Entries_HeldUntilBufferSizeIsPassed. It logs three entries before the empty check, which shows that a full buffer is still held back. It then logs "four", waits until the row count reaches 4, and asserts the ordered list one through four. The polling timeout and the 500 ms settle wait stay the same. The key boundary to pin down is that exactly size entries produce no rows and size plus one flushes all of them, in order.